At several retail counters (the 1366x768 counter, its member-card and offline member-card variants, the WelleRen counter and the MInvoice counter), the goods box treats the general setting for searching by number backwards. When the settings forbid number search, typing digits into the goods box still opens the search list. When the settings allow it, typing digits does nothing. Shops that sell by numeric barcodes or codes cannot rely on the setting. The goods box at these counters should search on typed digits only when the general settings allow number search, and stay closed otherwise.

Each of these counters sets up its own cmbMaHang and then decides SearchWithNumber from GeneralLibs.Config.SuDungSearchWithNumberChoCombo. In every one of them the test compares against KhongDuocPhep and turns SearchWithNumber on when it matches. So the flag is on exactly when the setting says number search is not allowed. The comments beside most of those checks even describe this inversion, mentioning NO_NHAN, csInactive or "No". In one counter the same assignment is repeated after the cmbThueSuat tax-rate setup. That second copy would override a fix to the first, so both have to change.

The fix is to compare against DuocPhep in each place and leave the else branch as it is, which switches the flag off. Any value other than DuocPhep, including whatever a new database holds, then means no number search. I also reword the comments so they say the setting allows it. I could instead invert the meaning of the enum or the stored config value. That would probably break other screens that already read the setting the right way, and it would silently flip behaviour in existing databases, so I am not doing that. Other forms that use SearchWithNumber probably need a look for the same inversion, but these five are the ones that load their goods box themselves.

The test should go through all five counters. For each one it logs in as administrator, adds a goods item whose code starts with "8935", reloads the lists, and opens the form twice: once with DuocPhep and once with KhongDuocPhep. Each time it types "8935" into the cmbMaHang popupList and checks that IsPopupOpen is true only when the setting is DuocPhep. The loop ends on KhongDuocPhep so the setting is left off, as in a new database. The MInvoice counter asks the e-invoice service for its series when it opens, so the test points Config.LinkAPIINvoice at the test's MInvoice service double and restores the old link in a finally block.

Two more details keep the test reliable. Each form is closed with DialogResult.No in a finally block, so a failing assertion does not leave a form open. Opening each form must also raise no messages, so a broken form load does not look like a search problem. I extend the header comment of the test file to describe this new check.